When a cursor property value is built from a list index, its Name comes from Cursor.ToString. That does not always match the list's own name for that index; for index 1 it comes out as "ApplicationStarting". Looking the name up again, or selecting it in the list, then fails. The name should always be the list entry, so values round-trip.

The method switches on the index n to pick a Cursor, with cases up to 27 and a default that falls back to Cursors.Default. It then sets v.Name from cur.ToString(). The existing comment already admits that this string may differ from the list's sName, and ToInt and SelectIndex match on sName. So such a name can fail to resolve back to its index, or fail to select anything in the dialog. I could try to make the list names match what ToString produces, but that would change the shown names and any stored strings. Taking the name from clsPropCursorDesc.IntToString(n) is simpler and keeps the list as the one source of names.

The edge case is the default branch. An out-of-range n would otherwise be handed to IntToString with an index the list may not have, which could throw or return nothing. So I reset n to 0 there, and the name then agrees with the Default cursor. I still need to check that index 0 in the list really is the Default entry. A test should go through every index, including 1 and an out-of-range value, and check that ToInt applied to the Name gives the expected index back.